An object that is not a child but has already opened its own transaction database loses that connection if it calls one of its Load overloads. Load closes and disposes the shared database even though it did not open it, so a later commit or rollback in that transaction breaks. Separately, if a query fails, or returns no row, the connection that Load or the table-fetch method opened is never released. Loading a record inside a running transaction should leave that transaction open and usable, and a failed load should still clean up any connection it opened itself.

Each of the three Load overloads opens a database only when `HasParent` is false and `CurrentDataBase` is null. The cleanup after the query uses a different test: it runs whenever `HasParent` is false. An object with no parent that has already set `CurrentDataBase`, for example because it began a transaction, skips the open but still takes the cleanup path. Load then calls `CloseConnection`, `Dispose` and sets `CurrentDataBase` to null, which tears down the transaction underneath the caller. The cleanup is also not protected. If `ExecuteDataset` throws, or `ds.Tables[0].Rows[0]` fails because nothing matched, the freshly opened database is left open and stays referenced in `CurrentDataBase`. The method that builds a `Select` with an optional filter and returns `ds.Tables[0]` has the same gap: `db.Dispose()` is skipped when the query throws.

My fix is to record, before opening, whether this call owns the database, using the same condition as the open. The query goes in a try block, and the finally block tears down only when that ownership flag is set. I don't want to wrap the database in a `using`, because `CurrentDataBase` is a shared field that children registered on the parent also use. It has to be nulled after teardown, not just disposed, and it must be left alone when someone else created it. Simply dropping the `HasParent` check from the cleanup would also be wrong, since a child's CurrentDataBase belongs to its parent. The ownership flag covers both cases with one rule: close only what you opened. For the filtered table fetch, a try/finally around `ExecuteDataset` is enough.

Some edge cases. When a record lookup finds no row, the same exception still reaches the caller, but the connection is now released first. `ds.Dispose()` stays in the try block. Missing it on failure only affects the dataset, not the connection. `LastErrorMessage` is still cleared only on success, because the exception leaves the method before that line.

The database class needs matching care. `OpenConnection` currently nulls `connection` unconditionally, which would drop a live transaction connection when it is called again. It should replace the connection only when the existing one is not open. `CloseConnection` should return early when there is no connection, so a finally block never turns one error into a second one. `ExecuteDataset` should dispose its adapter, command and connection in a finally. While I'm there, `UpdateRecord` should open through `OpenConnection` and throw `LastException` if that fails. It should also report success only when the affected row count is greater than zero, not merely non-null.

Tests should pin down several things. A parent in an open transaction registers a child, the child loads, and then the parent itself calls `Load("Code", "T")` and sees the row. After that, commit and rollback must both still behave as expected. Calling `OpenConnection` again mid-transaction should return true, and the following reader should still work inside the transaction. `UpdateRecord` against a nonexistent id should return false. Constructing and disposing a `DataBase` without ever opening it should not throw.